VList, our immutable content-compared list, cannot be written with C# collection expressions such as [a, b] or []. Callers have to build an array or enumerable and convert it. We want collection literals to produce a VList directly, so code stays short and reads naturally.

VList<T> is a sealed class that wraps a T[] and implements IReadOnlyList<T>. The compiler does not accept a collection expression for a target type like that unless the type names a builder. So today callers write toVList() over some enumerable, or call new with an array. Other code now targets Norvirex.VList directly rather than CodeSys.VList, and probably wants literals for fields, defaults and records. The C# way to allow this is CollectionBuilderAttribute. It points at a static method that takes a ReadOnlySpan<T> and returns the collection.

I am putting that method, create, in VListExt next to toVList and toVSet, rather than on VList itself. The attribute can name any static class, and keeping the builders together fits the existing extension class. The method copies the span with ToArray and passes the array to the existing constructor. That copy matters because the span may live on the stack and must not be held. An empty literal should give an empty list. A test should check that [1, 2] equals new VList over the same items, and that [] has Count 0.

VSet and VMap keep their current construction; they are left as they are for now.